The SalesRep interop code doesn't compile: the event provider's Dispose calls Finalize directly, which C# rejects. There's also no managed SalesRep type, so callers can't write `new SalesRep()` or subscribe to its events through one type. Both are needed to use SalesRep from .NET.

Right now __SalesRep_EventProvider.Dispose calls Finalize() and then GC.SuppressFinalize. C# won't let code call Finalize by name, because the destructor syntax hides it. I'll keep the existing cleanup path and reach it through reflection instead. I look up the non-public instance method "Finalize" on GetType() and invoke it on this. That keeps the behaviour of running the finalizer body once and then suppressing it, and it doesn't mean rewriting the provider's cleanup. I'll still check that a Finalize override really exists on the provider. If it doesn't, GetMethod would pick up Object's version, or the call would throw.

The second gap is the missing coclass face. I'll add a ComImport interface, SalesRep, that inherits _SalesRep and __SalesRep_Event. It carries the Guid, a CoClass(typeof(SalesRepClass)) attribute and TypeLibType(2). With that in place, `new SalesRep()` builds a SalesRepClass and the events are reachable on the same type. The same fix goes into the sibling files such as aoCurrency, RepairOrder and CustomMessages. A test should create a SalesRep, add and remove an event handler, and dispose the provider without an exception.